Purchase orders cannot be downloaded as a PDF. The request type already exists, but the server has nothing that turns an order into a document. Buyers need a printable purchase order to send to suppliers. It should show the supplier's contact person for the ordering warehouse and the warehouse's notes for that supplier. It should also honour the request's option to hide prices.

The purchase-order PDF handler already receives its dependencies in the constructor: the localizer, the contact-person mapper, and the supplier and warehouse repositories. It still has no Process override, so it never builds a GetPurchaseOrderAsPdfResponse. The sibling handlers for incoming delivery notes, purchase invoices, stock changes, inventories and productions are getting the same treatment. I'll follow their pattern and build a WarehouseDocumentReport, then export it to ReportFileType.PDF through WarehouseDocumentReportBuilder with localizer.Localize. That keeps the layouts consistent instead of adding a separate purchase-order report.

The supplier comes from the repository by the order's supplier id. I look up its contact person for the order's warehouse and map it. When the supplier has no contact for that warehouse, I fall back to an empty ContactPersonDTO so the report still renders. The notes come from the warehouse via GetNotes(supplier.ToSupplierDetails()). As I understand it, that returns the note specific to this supplier, or else the general note. I'll say so in a comment because it isn't obvious, and I should still confirm it in GetNotes. HidePrices is passed straight through. Tests should cover a missing contact, supplier-specific versus general notes, and the hidden prices.